The symbol-drawing routine in the type editor leaks GDI resources. Each call creates an offscreen bitmap and a Graphics object for it, and they are not always freed. On the normal path the bitmap is never disposed. When the bounds are too small, neither is disposed. Repeated repaints should not leak handles.

The method allocates an offscreen bitmap `bmp` and a Graphics `gBmp` over it. On the normal path it draws `bmp` onto the target `g` with `DrawImage`, restores the interpolation mode, and disposes only `gBmp`. The bitmap is left to the finalizer, which ties up GDI handles during frequent repaints. The early return has a worse problem. When `rt3` ends up with negative width or height after the insets, the method returns before either object is disposed.

I'll dispose both objects on both exits. For the normal path that means adding `bmp.Dispose()` after `gBmp.Dispose()`. `gBmp` has to go first because it draws into `bmp`. Wrapping everything in `using` blocks would be tidier, but it means restructuring code that isn't fully in view. Explicit disposal at the two exits is the smaller change. If an exception is thrown mid-draw, the objects still leak, and that case stays uncovered. A test could call the method with tiny bounds and with normal bounds many times and check that the GDI handle count stays flat.